When a multi-element contact wedge is copied for editing, the copy loses the wedge values the user already set, such as velocity. The copy should carry over the current wedge settings, so that editing a wedge that is already edited does not silently discard user input.

Right now MultiElementContactWedgeAdapter.Clone only builds a new adapter from the builder factory, the ProbeKey, the read-only flag and the validation predicate. It never passes on the wedge state that was edited on the source adapter. The clone's builder therefore starts from whatever the key alone produces, and a velocity of 2330 set on the original disappears in the copy. To fix it, I keep the constructor call as it is. Then I initialize the clone's _phasedArrayContactProbeBuilder.Value.WedgeBuilder from BuildPhasedArrayProbe().Wedge on the source. Reusing the existing build and Initialize path looks simpler and less fragile than copying each wedge field by hand.

The water, single-element contact and single-element water adapters have the same bug, so each gets the same treatment through its own builder field. A test should create an editable contact wedge, set its velocity, make an editable copy of it, and check that the velocity survives. It should do this for both the multi-element and single-element cases.